The Windows global search window controller exposes its form, search box, results panel and Search button as public properties. They exist only so that a test can drive the window, and they let any caller reach into and change the window's controls. They should become private internals again. The tests still need to cover the full search round trip, and they should do it the way a user does: find the window, type text, press Search and open a hit. The lookup popup test has a similar problem. It depends on a concrete Windows template class, when all it needs is the popup's search contract.

Right now the global search test gets the window straight from the controller. It sets `search.SearchText.Text`, calls `search.SearchButton.PerformClick()` and spins `DoEvents` until the button is enabled again. Then it casts the only control inside `search.Results` to `ResultListViewHost`, and at the end it closes `search.SearchForm`. That is the only reason `GlobalSearchWinWindowController` has those four public properties. I want to turn them into private fields (`searchForm`, `searchText`, `results`, `searchButton`) so the controller no longer publishes its WinForms internals. Once that happens, the test has to find everything on its own.

The form has a stable caption, "Global Search". After the action runs, I can pick it from `Application.OpenForms` by that text. The test already has a recursive `all` helper that flattens a control tree. With it I can find the single `TextBox`, the `Button` whose text is "Search", and the `ResultListViewHost` wherever it sits, with the grid inside it. I match the button by its caption and not just by type, although the options `DataGridView` on the form is not a `Button`. Matching on the caption keeps the lookup safe if another button turns up later. The wait loop stays the same, except it now watches the button we found. The test closes the window through `form.Close()`.

I could leave a single internal accessor for tests, but that just keeps the coupling in a new place. Driving the real form checks what a user actually sees: the caption, the button text and the controls. It also means the controller can change its fields freely.

The lookup popup test casts `popup.Template` to `LookupFormTemplate` and calls `Search("us")`. That is the only reason this file imports `DevExpress.ExpressApp.Win.Templates`. The test really wants two facts. The lookup list starts empty, which is what `unsearched == 0` already checks. And searching is enabled for this popup. The second fact is available through `ILookupPopupFrameTemplate.IsSearchEnabled`, and I still need to check that this interface is reachable through the remaining usings. To simulate a search, I remove the `"FullTextSearchCriteria"` entry from `CollectionSource.Criteria`. That acts like a search every object matches. With the criterion gone, the list should show every chore, so I also capture the sorted names and assert they are exactly "Dust" and "Mop". "Mop" probably comes from earlier setup in the same test, so I need to confirm that. Since the list now holds more than one row, I can no longer use `Single()`. I focus the chore named "Dust" by name, then accept.

There are some edge cases to watch. If the criterion key is named differently, `Remove` probably does nothing. The list would then stay empty, and the `offered` assertion would fail loudly, which is what I want. If a previous test left a "Global Search" form open, `Single` throws instead of picking the wrong one. The double-click invocation through reflection on `OnCellDoubleClick` stays unchanged.

The tests should pin down the following. The search window finds exactly one "Sweep floor" row, and opening it shows that chore. The lookup popup starts empty and reports search enabled. With no search criterion, it offers exactly Dust and Mop. Picking Dust returns the object that was just saved through the modal popup.